The toolbar interop definitions are hand-written types that live in this assembly, yet they are marked to be treated as type-equivalent copies of the host's embedded interop types. They should behave as ordinary local types so that toolbar access loads and binds reliably.

Today `IZcadToolbar` is a `ComImport` interface with a fixed Guid and `DefaultMember("Item")`, and it also carries a bare `TypeIdentifier`. `ZcToolbarDockStatus` carries a `TypeIdentifier` with an explicit scope and the name "ZWCAD.ZcToolbarDockStatus". That attribute asks the runtime to treat these as equivalent to other embedded copies of the same COM types. These are maintained source definitions with their own documentation and `IEnumerable` inheritance, not compiler-embedded stubs. The equivalence marker probably causes trouble at load or bind time. The bare form on the interface takes its identity from the interface's own Guid, and it may clash with other copies of the types. I drop both attributes and keep the Guids, `ComImport` and `DefaultMember` as they are. Only the type identity changes, not the COM contract.

Other ZWCAD interop types defined alongside these probably carry the same marker. I need to check them, so that a half-converted set does not mix equivalent and non-equivalent types across signatures. A test should load both types, cast a live toolbar object to `IZcadToolbar`, call `Item` and enumerate it. It should also confirm that the dock status integers (top is 0) still reach the host unchanged.